When an account can't be reached or the server rejects the login, the Check, Read and Show buttons show an error box and then carry on anyway. They try to update, read or show messages over a dead or unauthenticated session. Each command should stop right after the error message, and the connection should still be closed.

At present the three click handlers in this form call connectFromFile and then always go on to update, readMsg or showMsg. The connection code shows a message box on a SocketException. It also shows one when a USER or PASS reply starts with "-ERR". In both cases it returns nothing, so the handler cannot tell that the session failed and keeps issuing commands. The fix is for connect and checkForError to report failure as a bool, and for connectFromFile to pass that result on. Each handler then runs its real work only when the connection succeeded. I am keeping mail.quit() outside the condition so the streams are still closed on failure. I still need to check that quit copes with a half-opened connection. I prefer a return value over throwing, because the error message has already been shown and the handlers only need to skip the next step.

One odd case stays as it is. checkForError still calls Substring(0,4) on any reply other than "+OK", so a very short reply would throw. That is worth a separate look.

The handlers themselves are hard to unit-test, since they go through message boxes. A test can still check that showMsg returns the server's raw reply. That reply should start with "-ERR" for a message number that doesn't exist and with "+OK" for a real one, on an account that connected.